The slot tile classes keep the vertical gap between win lines in a private field whose name is misspelled "lineSeperator". It appears in SlotTile_Davinci and in the other slot tile variants. The typo makes the field harder to search for and looks careless. I want the field named correctly everywhere it occurs, and win-line placement must stay exactly as it is.

In SlotTile_Davinci, the private float lineSeperator is set in one place. There it is computed as the tile height minus MaxWinLinePerTile times WinLineWidth, divided by MaxWinLinePerTile minus one. GetCurAvailableWinLinePos and GetWinLinePosAt read it to step each win line's y position down from the tile's top edge. The only problem is the spelling. SlotTile, SlotTile_Respin and SlotTile_LightningLink carry the same field with the same typo, and their formulas are identical. I am renaming the field to lineSeparator in all four classes together so that the copies stay consistent.

The field is private, so every reference sits inside its own class. The rename cannot break callers, serialized data or inspector bindings, because a private field without SerializeField is not serialized. The arithmetic does not change, including the existing division by zero when MaxWinLinePerTile is 1, which the comments already warn about. No new test is needed beyond a compile check. Any existing check on win-line positions should give the same coordinates before and after the rename.